When I open an event's details, go back, and open them again, reserving a ticket runs the payment handling more than once. A stray payment page can be left behind, so backing out does not return to the city list. Reserving should go through exactly one payment page, however many times the details were opened.

The details fragment subscribes DealVm_CheckinSucceeded and ViewModel_PaymentNeeded to the view model's events every time its view is created. Nothing ever removes those subscriptions. When I go back and reopen the details, the same view model gets a second set of handlers. PaymentNeeded then fires both of them, which probably pushes the payment page twice. After a successful reservation, one payment webview can stay on the stack. I'll unsubscribe in an OnDestroyView override so each subscribe made during view creation is paired with an unsubscribe when the view is destroyed. That is simpler than tracking whether we are already subscribed. I'll also update the comment, which currently says the subscriptions are added on each view creation, to say where they are removed.

The test signs up, taps the event strip, goes back, and taps it again. It then reserves with the 18% tip and confirms, and drives the page's DocumentReady and PaymentInfoReceived with a nonce. It asserts four things. "Ticket Reserved" appears and no #payment_webview is left on screen. Tapping OK shows "SHOW TICKET AT DOOR". A single back lands on #lstCity, which proves there is no duplicate payment page on the stack.